The serial-number field in the upload dialog accepts two-character values such as "A7". The serial number should need at least three characters: a letter followed by a number from 1 to 999, so short forms like "A7" must be rejected with the usual "Chybně vyplněné sériové číslo." error. The dialog tests should follow this rule and check which error message is actually shown.

The validation in the form's OK handler checks that the first character is an ASCII letter, that the rest parses as an integer from 1 to 999, and that the text is at least two characters long. So "A7" passes. The rule is meant to require at least three characters, so I am raising the length bound from 2 to 3 and updating the comment to match. The letter and range checks stay as they are. "A07" still passes, because the part after the letter parses as 7.

The tests need to change with this. The success case in the dialog test sets Seriove to "A7", which will now fail, so it becomes "A07". In the error-case loop I am adding "A7" with a valid HighThr of "5000", so the serial check is the only thing that can reject it. The loop currently only asserts that some message appeared. For the serial cases that includes "A7", "7A7" and "B1000", the message should start with "Chybně vyplněné sériové číslo.". For the "B12"/"2499" case it should start with "Horní práh", which is probably the threshold error text. Checking the prefix proves each case is rejected for the intended reason. The existing checks remain: DialogResult stays None, and the stored Seriove remains "A001".